The stage picker comes up empty: no stage pages are built, so there is nothing to swipe through, and the scroll region collapses to a width with no pages in it. Every stage in the local database should get its own page, with its number, title, theme, locked or unreleased state, and release countdown. Jumping to the player's current stage should also reject an out-of-range page reliably.

Right now the setup method works out `margin`, `gap = margin / 2` and the region width, but never adds a page. `amount` stays at zero, so `regionSize.x` comes out as `2 * margin - gap`. My plan is to walk `localDB.stages` and build a page for each one. I instantiate `prefab`, parent it to `rTRN`, and call `Setup` with the stage id, a 1-based number, the title and the theme from `themePack.themeList[stage.theme]`. `Init` gets the locked flag, whether `stage.version > LocalDB.VERSION`, and `SecondsTilRelease()`. Each page sits at `margin + i * (viewWidth + gap)`, goes into `stageSections`, and bumps `amount`. That keeps the existing width formula correct without writing a second formula, which setting `amount` from the stage count directly would also do.

With no stages, `amount` stays zero and the width is the same as today. A theme index past the end of `themeList` would throw, so that is worth a look. If setup can run more than once, `stageSections` probably needs clearing first. The page-jump guard compares `stageID` to `stageSections.Count`, but stage ids are probably not zero-based page positions. The guard should test `index`, the value used for the page lookup. StageScript cells and its notify button change alongside this. A test should check that the page count and region width match the stage count and that an out-of-range index leaves the content where it is.